The sync and avatar coroutines in NetworkGalvalixLogin use locals with stray numeric suffixes: url3 and ajaxsync3 in DownloadPlayerPrefs, url2 and ajaxsync2 in UploadPlayerPrefs, and url3 again in the avatar-change coroutine. The numbers carry no meaning. Each variable is local to its own method, so readers may wonder whether some shared or ordered state links them. Please give these locals plain, consistent names across the three coroutines so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: same endpoints, same form data, same parsing and logging.

Each of the three coroutines builds a request URL from daUrl plus a path. DownloadPlayerPrefs uses "web/syncdownload", UploadPlayerPrefs uses "web/newsync", and the avatar method uses "web/changeavatar". Each sends a WWWForm from FormMaker in a WWW request and yields on it. Two of them then parse the response with JSON.Parse. The locals holding the URL and the parsed result are named url3/ajaxsync3, url2/ajaxsync2, and url3. Every one is declared inside its own method and used only there, so the suffixes only add noise. They probably date from code that once lived in a single method and needed distinct names. I won't guess at that history. It doesn't matter, because the scopes are separate now.

I'll rename them to url and ajaxsync in every method. That is legal in C# because the declarations sit in different method bodies and don't collide. In UploadPlayerPrefs the parsed result is declared inside the if (debug) block, which nests it further. In DownloadPlayerPrefs, ajaxsync is declared at method level and then read inside both for loops, over "playerprefs" and "achievements". Those loops declare their own key and val locals, which don't clash with the new names. I could have picked more descriptive names such as downloadUrl or syncResponse. Plain url and ajaxsync match the existing style, though, and keep this a pure mechanical rename.

The main edge case is missing a reference, which leaves a dangling name and a compile error rather than a silent behaviour change. Every use of the old names has to go: the WWW constructor argument, the debug log cast, the loop bounds, and each indexer into playerprefs and achievements. I also need to check that no method already declares a local or parameter called url or ajaxsync, because that would cause a shadowing error. As far as I can tell the only locals in these bodies are the form variables (syncedown, synced, form), the WWW handles, the loop variables and key/val, so this looks clear. The string literals, the debug message text including the existing "uploadaed" spelling, and the early yield break on error all stay untouched.

Nothing outside these method bodies should need to change. The names are local and are not part of any public member signature. I'll still search the project for the old identifiers to make sure nothing else mentions them.

For verification, a test or manual check should confirm that the same endpoint strings are requested with the same form fields. Download sync should still populate ppScript.ppBools and the other preference maps and ppAchievements from the "playerprefs" and "achievements" arrays. Upload should still post the encrypted fields. The avatar change should still hit "web/changeavatar" with the "avatar" field. In practice, compiling cleanly plus one sync round-trip with debug enabled, checking that the "PP Downloaded!" and "PP uploadaed!" warnings appear, should be enough.